Creating a sub-panel or a fold panel from a ribbon panel's context menu gives the wrong structure. Today the new row panel or fold panel is placed directly under the panel, next to its rows, when it should sit inside a row. Panels hold rows, and rows hold panels, so the result does not match the ribbon layout. When the owner is a panel, the new panel should come wrapped in its own new row. When the owner is a row, it should go in as before.

Today both NewSubPanelMenuCmd and NewFoldPanelMenuCmd hand the base command a factory that builds a RibbonRowPanel or RibbonFoldPanel, adds one empty RibbonRow inside it, and returns that panel. The factory never looks at the owner, so the object inserted is always the bare panel. That is correct when the owner is a row. When the owner is a RibbonPanelSource it puts a panel directly among the panel's rows. The fix belongs in the shared helper, since both commands go through it. I rename it InRow and pass the owner in. It still adds the inner row to the new panel. Then, if the owner is a RibbonPanelSource, it wraps the panel in a fresh RibbonRow and returns that row instead. The lambdas can capture owner from the constructor, so they can pass it along.

I could instead have changed the insert logic on RibbonPanelSource to wrap any panel it receives. But that would also affect drag-and-drop and other callers whose behaviour I haven't checked, so keeping it to these two commands is narrower. A RibbonFoldPanel keeps its Large/Small/Large size defaults. A test should build a panel source, run each command against it, and check that the inserted child is a RibbonRow holding exactly one panel of the right type, which itself holds one row. Run against a row owner, the test should check that the panel is inserted directly. I should also look at whether other panel-creating commands use the old helper name.